The renderer host's license logic has no way to say whether the AI enhancer feature is licensed. Other features, such as Veras, screenshots and video, each have a bindable availability flag that the UI and other components read. The AI enhancer has none, so nothing can show, hide or enable it according to the user's license. I want an availability flag for the AI enhancer that follows the license the same way as the existing feature flags. It should be false until license initialization finishes, and it should tell listeners when it changes.

Right now LicenseLogic keeps a private backing field for each feature and exposes it through a property with a private setter that calls SetProperty, so change notification comes for free. Update() checks the initialization task. If the task has not run to completion, it forces every flag to false in one chained assignment and adds a continuation that reruns Update once the task succeeds. Otherwise it reads each flag from the IEltadorLicense methods, for example IsVerasAvailable(). The license interface now has an IsAiEnhancerAvailable() method, but LicenseLogic never reads it. That is the gap.

I will follow the Veras pattern exactly: a _isFeatureAiEnhancerAvailable field, an IsFeatureAiEnhancerAvailable property with a private setter, and an assignment from _license.IsAiEnhancerAvailable() alongside the other reads. I could compute the value on demand in the getter instead, but that would skip PropertyChanged and the "false until initialized" rule, so a stored flag is the right fit. The edge case that matters is the chained reset to false. If I forget to add the new flag there, it can keep a stale value while the task is pending. The continuation may run off the UI thread, and that is the same for every existing flag.

The ILicenseLogic interface needs the new property. Its implementers, including test doubles such as AllowingLicenseLogic, must implement it, and so must the test license classes that implement IEltadorLicense. The tests should check two things. With a default EltadorLicense, whose renderer license status is GENERIC_ERROR, the flag reads false along with the others. With a completed trial test license that reports the enhancer as available, the flag reads true.